Message ids are hard-coded integer literals in every `[Message(...)]` attribute, such as 1, 2, 3 for the session messages. That makes ids hard to read and easy to duplicate or mistype. Each message should take its id from one shared, named set of codes.

Right now the session messages RegisterSessionRequest, RegisterSessionResponse and SessionUpdateExpireTime carry bare ids 1, 2 and 3. The rest of GameMessage does the same: 100 for tips, 360000 for heartbeat, 70xxx for club messages, 360xxx for game messages. The numbers are scattered across files, and nothing stops two classes from claiming the same id. Some doc comments even repeat the number by hand. I want one `MessageCode` set of named constants and every attribute pointing at it. That gives one place to see and check the id space, and call sites that read as names. The names don't always match the class name exactly. SessionUpdateExpireTime uses UpdateSessionExpireTime, and TipCodeResponse uses TipCode. That's fine as long as the value stays the same.

The on-wire ids must not change. Each named code has to keep exactly the integer it replaces, or clients and servers will stop matching. Two things still need a look. The `Message` attribute constructor probably has to accept the new code type, or the codes must be int constants. A test should check every registered message type's id against the old numbers and confirm no two types share an id.